When a user signs up or signs in and the app then fetches the subscription (usage) options for the payment dialog, a network or server failure is not handled. The click handler is async void, so the error is never reported anywhere and the user sees nothing useful. Instead, a failed fetch should show a "The Mobile Directory" alert with the error message, and the flow should stop cleanly.

In BtnLogin_Click the code awaits _client.GetUsageOptions() to fill the spinner in the subscribe dialog. Because the handler is async void, any exception from that await goes unobserved, and the user gets no explanation. The same call sits in another activity's handlers, and the search fragment's GetAccounts call has the same shape, so I am fixing them together and in the same way. Escaping the path segments in the web client probably means more requests will reach the server and get back error statuses instead of odd paths.

I wrap only the GetUsageOptions await in a try/catch for HttpRequestException. That is what HttpClient throws for transport failures and what an EnsureSuccessStatusCode-style check raises, so I do not catch everything. The catch shows an AlertDialog with the title "The Mobile Directory", the exception's message and an Ok button, then returns. I do not go on with an empty list. I declare opt as List<UsageOptionDTO> before the try, which needs System.Collections.Generic, and the catch needs System.Net.Http. I leave the sign-up and sign-in calls themselves as they are and update the doc comment to say that. A test should point the service at a bad address and check that the alert appears with the message text.